Menu objects that are meant to drive in and scale in when a menu opens just stay where they are. Reset, Start, DriveInScaleIn, DriveOutScaleOut, DriveOut and ScaleOut on DriveInMenuObjects are all empty, so none of the inspector settings do anything: the drive and scale flags, durations, delays, end positions and the drive-out override. Menus should animate in on start and again on reset, and animate out when asked, each part respecting its flag. Today the menus look static and unfinished.

Every lifecycle and animation method on DriveInMenuObjects has an empty body, even though the inspector fields they should use already exist. Those fields are needToDriveIn, needToScaleIn, needToDriveOut, needToScaleOut, the four durations and delays, driveInEndPosition, scaleInEndScale, driveOutEndPosition and overrideDriveOutPosition. Nothing records where an object starts either, so neither a drive-out back to the start nor a Reset has anything to return to. My first step is to store startPosition and startScale from transform.localPosition and localScale in Start, before any tween moves them.

I will do the tweening with HOTween. HOTween.To with TweenParms.Prop on "localPosition" and "localScale" and a Delay maps directly onto the duration/delay field pairs. I use local space because menu objects probably sit under a parent canvas or panel.

DriveInScaleIn always drives and only scales when needToScaleIn is set. Start and Reset call it only when needToDriveIn is true. DriveOutScaleOut calls DriveOut and ScaleOut, each behind its own flag. DriveOut goes to driveOutEndPosition when overrideDriveOutPosition is set, and to the stored startPosition otherwise. ScaleOut shrinks to Vector3.zero.

Reset puts the recorded position and scale back before driving in again, so a reopened menu replays the same motion. One edge case is that Reset runs its tweens without stopping any that are still playing, so two tweens can fight over the same property. That is worth watching. A second edge case is that Reset depends on Start having already run, because otherwise the start values are still zero.

A test should check four things:
- After a drive-in finishes, the position equals driveInEndPosition and the scale equals scaleInEndScale only when scale-in is enabled.
- Drive-out honours the override.
- Scale-out ends at zero.
- Reset restores the start values before animating again.